The download history is brittle in several ways. If one saved entry is malformed, loading the whole history fails, when it should skip that entry and keep the rest. Searching the history runs on a background worker and walks the live item list while the UI thread can add, remove or clear items, which can crash or corrupt the search. A cancelled search is not reported as cancelled. A search word at the very end of a title is not counted as a full-word match. Each of these should behave sensibly instead.

Right now the load loop builds a HistoryItem straight from each XML child and appends it. One bad element throws out of the loop, and the remaining good items never load. I'll wrap only the constructor in a try/catch, log a warning through Logger.WarnException, and continue. The add and OnAppend calls stay outside the catch so their own failures aren't hidden. A test should load XML with one broken element between two valid ones and check that both valid items appear.

Search runs inside the BackgroundWorker's DoWork and iterates _downloads directly. The code even has a comment admitting there is no synchronization. Meanwhile Add (the Insert), Remove and Clear change the list on the caller's thread. I could lock the whole search loop, but that would block UI mutations for the full length of a long regex search. Instead I'll take a snapshot with ToList under lock(_downloads) and iterate that, and put each mutation under the same lock. The IndexOf lookup before Insert isn't locked. That is probably fine if all mutations come from one thread, but it's worth a look. The sibling Download-based history class gets the same treatment.

For cancellation, Search returns null when abortProc reports CancellationPending. DoWork only set args.Result, so the completed handler saw Cancelled as false. I'll set args.Cancel from CancellationPending after Search returns. The handler that reads args.Result must also stop reading it when an error occurred, which is why the completion side checks args.Error before reading args.Result.

The fw alternatives in the search pattern need trailing whitespace (\s+), so a word at the end of the title, or a title that is just that word, falls through to a weaker group or doesn't match. Changing the tail to (\s+|$) fixes both fw cases without touching the bw or iw groups. Tests should check that a title ending with the word, and a title equal to the word, both count as full-word matches, and that a cancelled search completes with Cancelled true.